Every UI test class that drives the program behind the licence dialog repeats the same setup. Each one creates the main window and shows it, closes its MDI children and the window after each test, and has its own accessor for the active editor child. That copy is in ContourEditorJobTests and at least six other classes. It should be defined once, so a fix or change to how tests open and close the program reaches every class.

ContourEditorJobTests implements IDisposable itself. Its constructor shows a MainBehindLicence. Its Dispose disposes each form in Main.MdiChildren and then Main, and a private Child property casts Main.ActiveMdiChild to frmChild. ProgramTests, EditJobTests, InsertJobTests, ModifyJobTests, ModifyDialogTests and MachineJobTests hold the same lines. I'm moving them into one base class, ProgramFixture, next to the other shared test helpers. Its Dispose is virtual, and Main and Child are protected. xUnit builds one instance per test and calls Dispose on it, so a base constructor and a base Dispose keep that lifetime. A helper method called from each class would still leave the field, the cleanup and the accessor repeated.

In this class all three pieces go, leaving the static Dispose(Form) helper for the undisposed editor and its owned dialogs. Because that helper is static and takes a Form, it does not clash with the instance Dispose now inherited. Classes with extra cleanup override Dispose and call base.Dispose(). ModifyJobTests resets b5AxisEnabled before calling base. ModifyDialogTests and MachineJobTests call base first, then delete or restore their directories, keeping each class's earlier order. MachineJobTests used to copy Machines before Main.Show(); the base constructor now runs first, so Main is shown before the copy, which probably doesn't matter but is worth a check. No new test is needed: the existing tests should pass unchanged.